The host console's "web" command takes everything after the key as the response body, so it can only set single-line responses. Operators need to set multi-line bodies from the console, for example by typing the body as a quoted string with escape sequences.

Right now the "web" case splits the rest of the line at the first space. The first word is the key and the remainder, or "" if there is none, goes straight to Servers.SetWebResponse. A console command is one line, so there is no way to put a newline into the body. I want to accept a JSON string literal: if the text starts with a double quote, I pass it to System.Text.Json's JsonSerializer.Deserialize<string> so that escapes like \n become real newlines. Otherwise I keep the current behaviour, so plain bodies work as before. Using JSON means I don't have to write my own escape parser.

Edge cases: a body that really starts with a quote but is not valid JSON will throw. I still need to check what the surrounding command loop does with that exception. An empty body still gives "". A test should check that a quoted body with \n yields a multi-line response and that an unquoted body is stored unchanged.